The UpdateGuid method works correctly, but its locals are named x, list and ob, so it is hard to tell what they hold. Give them descriptive names so the method reads clearly, and keep its behaviour exactly as it is today.

UpdateGuid walks _statementName.ExpressionList and casts each entry to MemberElement. For the last entry only, and only when that entry's Guid is null or empty, it assigns the passed-in guid. It collects every ElementName and returns them joined with ".". The logic is fine. The trouble is the names: x is really the element count, list holds element names, and ob is the current element. Because of them, the check i == (x - 1) takes a moment to read as "is this the last element". I will rename them to elementCount, elementNames and element.

I am only renaming locals. I will leave the loop bounds, the last-element condition, the cast and the return expression as they are. Rewriting the loop as a LINQ projection would be tidier, but it would mix the Guid side effect into a query, so I will not do that. An empty ExpressionList still returns an empty string with no assignment. An existing non-empty Guid is still not overwritten. Nothing outside the method changes. Any existing tests that cover the joined output and the last-element-only Guid assignment should keep passing unchanged.